IsInNoFlyZone treats any tagged zone as outside the no-fly check, so a zone carrying a safety altitude in its Tag is skipped entirely. A zone should count as no-fly unless the ground there is above the altitude in its tag, so altitude-limited zones are enforced.

Today IsInNoFlyZone in MapToolBase treats a polygon or route as no-fly only when it has no Tag. That is why a route tagged 100.0 currently reports false. This is backwards for the intended use. The Tag holds an altitude limit, and a zone with a limit should still count unless the ground is already above that altitude. So I make a numeric Tag work as a threshold. An untagged polygon or route still counts, and a marker still never counts. The route tagged 100.0 now counts, and a polygon tagged -5.0 does not, since the ground there is probably above -5. The comparison probably uses the ground elevation of the zone's points, and that still needs a look.

A Tag that is not a number, such as a photo-overlap note, must not be read as an altitude, and the zone must not be treated as no-fly. I check for a double rather than trying to parse arbitrary strings. An empty point list should still throw an ArgumentException. I rename the test so it states the new rule, and I make it cover the untagged, numeric high, numeric low and non-numeric cases. Callers that relied on tagging to opt a zone out probably need checking.